Splitting a spreadsheet into pages by height puts page breaks in the wrong places. Row heights are summed in a different unit from the pixel limit (InputHeight), so sheets carry too many rows. Splits and the total-height figure should both use pixels.

In the splitting loop, curHeight adds up cells.GetRowHeight(i) for each row, and a row that pushes the sum past InputHeight starts a new sheet. The helper that returns a sheet's total height sums the same per-row value. GetRowHeight probably reports points, while InputHeight (1123 in the code comment) looks like a pixel height, perhaps an A4 page at 96 dpi. Points are smaller than pixels at that resolution, so each row counts as shorter than it renders and more rows fit before the break. Using GetRowHeightPixel in both places puts the sum in the limit's unit. I prefer that to scaling InputHeight down, because the limit is clearly meant as a pixel size and the total-height result should match it.

The worked example in the comment (rows 20 high, rows 0 to 55 summing to 1120, row 56 opening a new sheet) still holds, now read as pixels. Callers of the total-height helper still need a look, since its value grows. A test should build rows with known pixel heights and check the break index and the returned total.